When the game starts after an update from an older data version, the loading page may apply the language, sound-effects volume and music on/off state before the version check has run. If that check resets or changes saved data, the game can start with outdated language and audio state. The language and audio state in use after loading should always match the saved settings as they stand once the version check has finished.

Right now `LoadingPage` calls `TextManager.GetInstance().LoadLanguage(Settings.instance.language)` as soon as the text manager exists. It sets the "Sound FXs" volume and calls `AudioController.EnableMusic` right after `Stats`, `LocalAchievements` and `Splatters` load. All of this happens before the version check reads the last played version and, for older data, resets and saves things such as `LocalAchievements`. If that branch also touches settings, which I still need to confirm, the values already applied to `TextManager`, `SoundPlayer` and `AudioController` are stale for the whole session. Even if it does not today, applying settings only after any migration is the safer order.

I could re-apply the settings only inside the reset branch, but that duplicates the calls in two places. Moving the language and audio block to just after the version check, before `_key_last_version_played` is written, keeps a single place where settings take effect. `TextManager.GetInstance()` stays at the top so the instance exists early. An empty language string still skips `LoadLanguage`.

I should check that nothing between the old and new spots needs localized text or audio settings already applied. A test should start from prefs with an older version and check that the language, sound volume and music state after loading match the settings once the check is done. It should also check that the current-version path behaves as before.